The generated Financial and Tendering controllers are full of redundant casts. Null checks on view elements and model nodes cast to object first, and elsewhere values are cast to the type they already have: perspective enums, IValueWrapper<string>, bool?, long?, and ValueNodeBase<bool?, INode>. This noise makes the code harder to read and review and hides the conditions that matter. Please remove these casts in this controller and its siblings without changing behaviour. Lazy element creation must still happen only once, and the back link and the guaranteeing-balance panel must keep working as they do now.

In this controller, each Initialize…Element method guards creation with a check like `(object)_tblMainTableTrRowMiddle == null`. Only when the field is null does it build the MVCViewTableRow, MVCViewTableCell, MVCViewTable or MVCViewFieldSet and wire up the parent. Two more checks use the same pattern. The first decides whether the back link gets an MVCViewElementRedirectToRefererTrigger, based on `(object)Model.PreviousContextUrl != null`. The second is the visibility delegate of the guaranteeing-balance fieldset, which tests `(object)Model.BuyerGuarantingContract != null` before HasValue and `Value.IsNew`. The other generated controllers have the same kind of clutter. Casts restate types the compiler already knows: the perspective enums, a `(bool?)true`, `(long?)` in ternaries, a cast of ContractExecutionVisible to ValueNodeBase<bool?, INode>, and a cast of CurrentInvoice.Value to ContractInvoiceModelGenerated.

The cause is plain redundancy. The casts add nothing the target types do not already give, and they make each condition look as if it were doing something subtle. Removing them leaves the checks reading as what they mean: is the element created yet, and is there a context URL.

I need to be careful, because dropping `(object)` is not always a no-op. The comment above the back-link guard says the cast forces a reference comparison so that an overloaded == on the element type is not used. So before removing it, I have to check each type involved for operator == or !=:
- the MVCView element classes behind the `_tbl…` and `_fds…` fields
- the node type of PreviousContextUrl
- the node type of BuyerGuarantingContract

If none of them overloads equality, the comparison stays a reference check and nothing changes. For BuyerGuarantingContract, an overload that treats a value-less node as equal to null would still give the same result, because HasValue is checked right after and the expression is false either way. PreviousContextUrl is the sensitive one. If its node type compared equal to null when empty, the link would switch from the redirect-to-referer trigger to the all-options view. So that type needs a close look. The comment explaining the cast stays where it is, and once the cast is gone it needs rewording to match.

I prefer deleting the casts outright over adding a helper such as a ReferenceEquals-based null check. A helper would keep the noise in another form and diverge from how the rest of the generated code reads. For the enum and nullable casts in the other controllers, the ternary already produces the target type, so the cast can simply go. The SalesContractModificationView case keeps its outer enum and int casts and only drops the `(int)` on the literal 0, which keeps the fallback-to-zero behaviour. In the SupplierWarrantyEdit controller, the conditional assigned to Text must still convert to IValueWrapper<string> without the explicit cast. That depends on the declared type of CreateWarrantyUserCode, and the compiler will confirm it.

Other generated controllers with the same pattern need the same treatment. This file's Initialize methods beyond the ones touched here probably follow the same shape and are worth a scan so the style stays consistent.

Tests should pin down behaviour, not syntax. Calling each Initialize…Element method twice should keep the same instance and leave exactly one OnClick trigger on the back link. The back link should redirect to the referer when PreviousContextUrl is set and go to the all-options view when it is not. The guaranteeing-balance fieldset should be hidden in three cases: a null contract, a contract with no value, and a new contract. It should be visible only for an existing, non-new contract. For the other controllers, tests should cover the missing-perspective fallbacks and the toggling of a never-set DisplayAdvancedParams to true.